Some small leftovers in the UI code make it harder to read. One call discards its result. Two menu-enable assignments wrap an already-boolean comparison in a redundant `? true : false`. I want these tidied so the code says what it means, with no change in behaviour.

In InitializeBaseWindowTitle, `assembly.GetName()` runs and its result is thrown away. The window title is built only from AssemblyUtil.GetAssemblyTitle and GetAssemblyInformationalVersion, so that call does nothing useful. Removing it leaves the title unchanged. In the refresh path, MenuItemStopGameEnabled and MenuItemPauseGameEnabled are set with `gameController.State != GameState.Stopped ? true : false`. The comparison already yields a bool, so I assign it directly.

I considered merging the two identical expressions into one local. I'm keeping them as two separate assignments because the stop and pause menu items might need different conditions later. In the players code, the same pass folds a temporary `version` variable straight into the return of the assembly version. The rest of the project probably has similar spots that I'll want to check. These are pure refactors, so existing tests should keep passing. A useful test would check that the stop and pause items are enabled exactly when the state is not Stopped.